Copies of a NodeEffect lose their creatureEffectID, onlyDeployedCreature and forceExhaustDeployedCreature settings, so cloned effects behave differently from the original. Also, an effect with a single-node area is never registered on its target node. Copies should keep these settings, and single-node effects should reach their node.

The copy constructor copies nodeEffectID and area and deep-copies the creature effect, but leaves creatureEffectID, onlyDeployedCreature and forceExhaustDeployedCreature at their defaults. Its doc comment even says they are "not copied". Any clone of a card's effect, which is probably how effects get instantiated per use, silently drops the deployed-creature restriction and the forced exhaust. I will assign the three fields from the source and fix the comment so it says they are copied. The affected-node list still starts empty, as the comment says.

In the area switch, AREA.SINGLE_NODE only adds the node to affectedNodes and breaks, so the node itself never learns about the effect. I will call node.AddEffect(this) there and return right away instead of breaking. That skips whatever runs after the switch for this case. That tail code still needs a look to make sure returning early does not bypass anything the single-node path needs, or register the effect twice. A test should clone an effect with these flags set and check they match the original. Another test should apply a single-node effect and check that the node holds the effect exactly once.